The character object no longer builds against the updated shared enum definitions. The item slot, stat, abnormal-status, guild raid buff and grade members it refers to have new names, so every stat getter, item loop, awakening bonus, raid buff case and leader-buff check breaks. Behaviour should stay exactly the same under the new names.

Separately, team logic now needs to ask each hero whether it is alive or waiting to be revived, and how long until it revives. The character object should expose both of these from its data.

Today the character object indexes its arrays by enum members that the shared definitions no longer provide. The item array is sized with fcE_ITEM_TYPE.END, and the stat refresh loops up to that bound. The combat-point formula reads the ARMOR, WEAPON and FIGURINE slots. The attack/defense/speed/concentration/evade/counter/critical getters and the awakening switch use upper-case fcE_STAT_TYPE members. Invincibility and provoke read the Uninjury, TargetOne and TargetMulti abnormal statuses. The guild raid attack buff switches on DamagePlus, and the leader buff check compares against E_BOX. The new data classes already use fcE_ITEM_TYPE.Max, fcE_STAT_TYPE.Count and fcE_GRADE_TYPE.Normal, so this file is simply out of step with them.

I want a straight rename with no change in meaning. I considered adding the old names back to the enums as aliases, but that leaves two spellings for the same value and hides which one is current. So I'm mapping each use directly: END to Max, ARMOR/WEAPON to Armor/Weapon, FIGURINE to Accessory, and the stat members to their mixed-case forms. Uninjury becomes Invincible, TargetOne/TargetMulti become Provoke/Target, DamagePlus becomes GRBT_ATTACK, and E_BOX becomes Normal.

A few of these are not just case changes, so I need to check them against the enum declarations. Accessory has to be the same third equipment slot that FIGURINE was, or the combat point will silently weigh a different item. Provoke and Target need to be the two statuses that together mean a forced target. Normal needs to be the lowest grade, the one with no leader buff. fcTeam.CheckGradeHero now treats Normal or lower as "no requirement", which suggests Normal is probably that floor, but I'll confirm the ordering. The item array size and the refresh loop bound must both use Max so they stay in step.

For the team's resurrection check, fcTeam needs a per-hero alive state, and it compares it against fcE_HERO_ALIVE_STATE.Alive. The hero data should already carry m_eAliveState next to m_eHeroState, so I'll add a read-only getter beside p_eHeroState that returns _Data.m_eAliveState. That matches how the existing hero-state getter works and keeps the state owned by the data rather than copied. For the revive countdown I'll add a public integer m_iReviveTime and a float accessor that returns it. The unit and whoever writes the field are not settled here, so I still need to look at who will fill it, probably the battle or server-sync code.

Edge cases: p_IsProvoke must stay true when either status counter is positive, not only when both are. The combat point must still treat an empty slot as grade 0. The leader-buff text must still be "Leader_NoBuff" for the lowest grade. The alive-state getter reads _Data directly, and p_eHeroState already does the same, so it introduces no new null risk. Other files that used the old member names will need the same renames, and I'll search the project for each old name.

Tests should pin down the following. The combat point for a hero with armor, weapon and accessory is unchanged. Each stat getter reads the matching total stat. p_IsInvincible follows the Invincible status, and p_IsProvoke follows Provoke or Target. The raid attack buff still scales attack. The lowest grade returns the no-buff text. The alive-state getter mirrors the data, so fcTeam.IsResurrectionHero returns true as soon as any non-null hero in the first five slots is not Alive.